Picking "Gameplay Modes" or "Main Menu" during a puzzle opens the leave dialog. At that moment the round is already counted as abandoned for its board size (3x3 to 7x7), and the count is saved. If the player then picks No and keeps playing, the abandoned statistic is still one too high. The round also stops being tracked as in progress, so leaving it for real later is not counted. A round should count as abandoned only when the player confirms with Yes, and picking No should leave both the count and the round untouched.

Today both gameplayModesButtonInGame and mainMenuButtonInGame do three things. They play the button sound and set Time.timeScale to 0. They then check each of isPuzzle3x3 through isPuzzle7x7, and for whichever is set they increment the matching MainMenuScript.totalGameLeftNxN and write it to PlayerPrefs. Finally they clear all five flags, record the destination in GoToGameplayModes or GoToMainMenu, and show leaveScreen. noButton only closes the dialog, and its summary says outright that the abandon counter was already bumped when the dialog opened. yesButton restores the time scale and loads whichever destination was recorded.

The cause is simply where the bookkeeping happens: it runs when the player asks to leave, not when they confirm. Backing out with No leaves a counted abandonment behind. Because the flags are also cleared at that point, the round is treated as no longer running. A later real leave adds nothing, and anything else that reads those flags sees no puzzle in progress.

My fix is to move the whole block into yesButton: the five flag checks, the increments, the PlayerPrefs writes and the clearing of the flags. It goes after Time.timeScale is restored and before the destination branches. Both leave buttons then only pause, record the destination and show the dialog, and noButton stays as it is. The code suggests another route: keep counting on open and undo the count in noButton. I don't want that. By the time No is pressed the flags are already cleared, so noButton could not tell which counter to decrement or restore the round's state without remembering it somewhere. PlayerPrefs would also get two writes for a choice that should have written nothing. Counting at the single point where the player commits is simpler, and yesButton already serves both destinations, so one copy of the block replaces two.

Edge cases. Opening the dialog, picking No, reopening it from the other button and then picking Yes should count exactly once, because the flags stay set until Yes runs. A repeated tap on Yes must not count twice. Clearing the flags inside yesButton covers that, in the same way that clearing both destination flags already guards against a second scene load. Outside a puzzle no flag is set, so Yes only navigates. The summaries on yesButton, noButton and gameplayModesButtonInGame need rewriting, because they currently describe counting on open.

Alongside this, the Shuffle scripts for each board size are getting a separate fix. Solving the board sets puzzleSolved, and the countdown block now also requires the puzzle to be unsolved, so a timer that reaches zero during the win effect cannot turn the win into a loss. It doesn't touch this file, but it affects the round tests. The test that brings the last tile home should first wait until just before the deadline, a wait that grows with board size, and then assert that exactly one solve is recorded for that size.

The leave test should pin down the new contract for every size n. Opening the dialog with gameplayModesButtonInGame shows leaveScreen with the time scale at 0. Pressing noButton hides the dialog and leaves the Shuffle scene loaded, with totalGameLeftNxN still 0 and the board size still selected. Then mainMenuButtonInGame followed by yesButton raises the counter to 1 and lands on the Main Menu Screen.